The generated invoice controllers no longer build against the current QuabeRio library. The invoice row list, invoice shipment report and invoice type grids create their GridViewModel with named arguments MaxResults and UrlBased. The invoice type save and archive actions call Global.EFSave with applyUpdates and useValidation. The library does not accept these names. The same kind of mismatch runs through other controllers in the project. Please bring these call sites in line with the library's real signatures so the project compiles again. The grids should still page at 20 rows, and saving and archiving should behave as before.

This controller builds three grids, for invoice rows, the invoice shipment report and invoice types. Each one calls the GridViewModel constructor with the label, MaxResults: 20 and UrlBased: false. The invoice type form save and the archive action both end with Global.EFSave(db, applyUpdates: true, useValidation: true). The named arguments do not match the parameter names QuabeRio exposes, so C# rejects the calls at compile time. Other controllers fail the same way, each with a different set of made-up names: pagesize and grouping, selectable, build_header, reset_cache and commit, applyAudit and saveuser. It looks like the call sites were written against guessed signatures.

The fix is to call the members by the names they really have rather than add compatibility overloads to the library. Elsewhere the constructor is called with pageSize, and filterApply also seems to be a real parameter. So MaxResults: 20 becomes pageSize: 20, which keeps the page size at 20. UrlBased: false becomes filterApply: false. That mapping is my best reading of what UrlBased was meant to turn off, and the grid's filter behaviour is worth checking in the browser, especially since each grid sets Filter["archived"] to "0".

EFSave is probably declared with optional parameters only, because other call sites in the codebase pass either nothing or enableLogging and fillWrFields. Neither applyUpdates nor useValidation appears among those names. I call it as EFSave(db) and rely on its defaults. I still need to confirm in the library that the defaults actually save changes, and that no validation the old call seemed to ask for is now skipped. If logging or filling the Wr fields matters for invoice types, I would pass those explicitly, as the account controller does. The pre-save and post-save delegate hooks around the save stay as they are.

Other controllers need the same treatment. On the printer, user and profile grids, selectable: false becomes the Selectable property set to "false". The KendoGridHelper.GetFilteredJsonData calls also need their arguments renamed. The first test is simply that the project compiles. After that, I want to check three things: each of the three grids returns pages of 20 rows with archived rows filtered out, saving an invoice type persists it and runs both delegates, and archiving sets archived to true and returns an empty result.